The helper that looks up a list by name returns an SPList that callers cannot reliably use, because the site behind it is already disposed when the method returns. Callers need a list they can read and work with after the call.

Today the method wraps the new SPSite in a using block and opens a web it never uses. It fetches the list from site.RootWeb and returns it from inside that block. On return the site is disposed, and its root web goes with it, so the caller holds a list whose parent objects are gone. The existing comment says the lookup always targets the root web, whatever web rootUrl names. So switching to the opened web would change behaviour, and I keep the root-web lookup as it is. I could copy the data out instead of returning the SPList, but that changes the contract for every caller.

I stop disposing the site and leave a comment saying why. I keep disposing the opened web, which is a separate object from RootWeb. The cost is that this method no longer disposes the site. Callers should probably release it through the list's parent web, and that needs a look.

The feature receiver has a related mistake: it disposes site.RootWeb, which belongs to the feature's site, so it should just use it without disposing.

A test should call the method and then read the returned list, for example its Title or Items, without an error. It should also check that the list still comes from the root web when rootUrl names a subweb.